Once a stalled AI car has been put back on the nearest safe point, it can be put back there again and again. If it is still crawling along slowly afterwards, it keeps getting snapped back instead of being let go to drive on. Recovery should happen once per stall.

In the stall handler's Update, when speed <= 1 and sec > 5, it starts the resetcar coroutine. Nothing clears sec at that point. So on the frames after a reset, a car still creeping below the speed threshold meets the condition again and starts another coroutine. That snaps it back to the safe point over and over. The simplest fix is to zero sec at the moment the reset is triggered, so the stall has to build up again from scratch. A guard flag would also work, but it would need clearing somewhere, and resetting the timer the condition already uses keeps the logic in one place. I still need to check whether sec is also zeroed elsewhere, for example inside resetcar.

The existing test already checks the turn toward the target and the placement at (0, 0, 20). I'll extend it. After the car is placed there, give the body a slow 0.4 forward velocity, which stays under the speed threshold. Run for a second, then assert that z has gone past 20.3. That shows the car was not put back a second time. I'll also update the comment to say the car is put back once and then let go.